When a concurrent edit to a page composition is refused, an agent should get a "content changed, re-read and retry" conflict when someone else changed the component's content, and a structural refusal otherwise. The kinds of discarded change currently go by more than one name for the same thing, so the refusal, the consent check and the wording can disagree. Each kind should have a single name used everywhere.

Here, in the lossy refusal path, I take the first change whose kind is `DiscardedChangeKind.Content`, or else the first change. I then build a `ContentRevisionConflictException` that is `ExpectedContentRevisionStale` for a content change and `ComponentMutationDisallowed` for anything else. In `ConcurrentCompositionEdit`, though, the history switch already matches on `ContentChanged` and `SettingsChanged`, while other spots use `PlacedElsewhere` and `ArrangedWithin`. The phrasing switch uses `Content`, `Settings` and `Position`. So the same idea has two names. Any content change that is recorded under `ContentChanged` would probably never match the check here, and the agent would get the wrong refusal code.

I don't want to add mapping between aliases. I'll settle on one name per kind: `ContentChanged`, `SettingsChanged`, `Reordered` and `MovedElsewhere`. I'll update every producer and reader together, including `CoversContentOf`, the phrasing switch and the conflict kinds, which become `ContentChanged` and `Structural`. A test should pin down three things. When content and non-content changes are mixed, the content change is named first and gives the content-changed conflict. A consent naming content is recognised by `CoversContentOf`. A reorder within a place is worded "moved … within its place".